Pressing the 3 key during play should bring up the queued short talk (a minitalk) and clear it from the queue. Nothing in the test suite checks this. We want a test that proves it, so this player-facing shortcut cannot quietly break.

The WorldTests suite drives the game through helpers like start, press, Host.frames, map and screen, and it covers script behaviour such as if-jumps. It has nothing for the minitalk shortcut. After starting and pressing Return twice with a 60-frame wait between, GameData.minitalkNum should be 1, meaning one short talk is queued. Pressing KeyCode.Alpha3 should play it. I want one fact test that follows that exact input path, so it also catches regressions in how the opening sequence queues the talk.

The test should pin down three things. The counter is 1 before the key. After 30 frames the screen contains "まずは村の人と話そう。". The counter then drops to 0. Checking the precondition keeps a failure from being blamed on the key when the queue was simply empty. I read gD from map() once and rely on it staying the same object. That probably holds, but it still needs a look.